The drawing code for the pass plaque uses several local names that don't say what they hold. One is a texture-coordinate array whose name is unclear. One holds a figure's height but reads like a width. A short helper that mirrors spans for right-to-left layouts has a cryptic name. Anyone reading or changing this layout code has to rebuild what each one means from context, and the figure's size is easy to get wrong. Rename these so each name says what the value is. The plaque must draw exactly as it does now, in both text directions.

This draw routine builds a ring of 64 points around the niche. It keeps two arrays: `donut` holds the card positions and `donuti` holds matching texture coordinates. Both go to DrawColoredPolygon with the painted texture. Further down it sizes the door figure. The local `fw` is set to `mouthR * 1.75f`, and `fsize` is built with `fw` as its Y component and `fw` scaled by the picture's aspect ratio as its X. So `fw` is really a height, not a width. Last, a local function `Eli` takes an x and a span width. In right-to-left mode it returns the mirrored start across the text column, `left + wide - (x - left) - across`; otherwise it returns x unchanged. It is used for the tag line, the hours readout, the gift row start, the "+N more" text, the progress bar and the button.

Nothing here is wrong at runtime. The issue is readability. `donuti` hides that it is UV data. `fw` suggests a width and invites someone to treat it as one, which would swap the aspect handling. `Eli` gives no hint of the mirroring it does.

I'll rename `donuti` to `donutUv`, which matches the comment above it about texture coordinates running 0 to 1. `fw` becomes `figureHigh` and `fsize` becomes `figureSize`, so the Vector2 reads as "width from aspect, then height". `Eli` becomes `Mirrored`, which says what happens to the span in right-to-left mode. I'm keeping it a local function rather than moving it to a member or shared helper. It closes over `left` and `wide` from this method, and lifting it out would mean threading those through every call for no gain. I also considered renaming `donut` to something like `donutPoints`. I'm leaving it alone, because it is clear enough next to `donutUv`, and keeping the change small makes it easy to check.

Every use must be updated together, since these are locals and a missed one fails to compile rather than misbehaving. For `Mirrored` that means the tag, the hours, `at` for the gifts, the more-prizes line, `barLeft`, and the button rect. For the figure it means the Rect2 built from `niche - figureSize / 2`. For the ring it means the assignment inside the loop and the DrawColoredPolygon call. I also need to make sure no other local or member in this class is already called `Mirrored`, `figureHigh`, `figureSize` or `donutUv`, so nothing gets shadowed. That needs a quick look at the rest of the file.

I need to keep the arithmetic byte-for-byte identical. That includes the figure's width-then-height order and the mirroring formula, including the `- across` term. The 0.58/0.42 splits and the pill offsets pass through unchanged. The left-to-right branch stays a plain identity return.

This is a pure rename, so no behavioural test is strictly needed. If there is a rendering check, it should still show the plaque unchanged in both Latin and Persian row layouts. In particular, the figure keeps its aspect ratio, and the button, bar and gift row sit on the mirrored side under right-to-left. A clean compile already proves every reference was caught.